Fields can link to another case only when the target template is fixed in the field definition, or to an outside address. Some forms need the target template to depend on the data: the cell holds the name of a template, and following the link should open the case of that template that matches, using the same field mapping as an ordinary case link. If the named template does not exist or no case matches, the link window should just close instead of failing. Without this, forms that point at different kinds of records have no working link.

Today a field link is defined in es_rtfld by linkType, linkPara, linkRtId, linkUrl and linkEditMode. The test setup covers type 1 (open a case of the template in linkRtId whose field matches, as with Ref and NewRef using '101=102' and '101=103:1:1') and type 2 (an outside address with a query built from a field, as with Site). Following a link goes through openLink.aspx with the form key, field id, row, column and the current cells in v. There is no way for the target template to come from the cell itself; linkRtId must be set.

What I want is a new link kind, type 3, where linkRtId stays empty and the cell's own value names the template. The lookup after that should probably reuse the type-1 path: take the mapping in linkPara (here 101=102, meaning the target's Title must equal this form's Ref cell), find the case, and open it with the given edit mode. Reusing the mapping format means no new columns in es_rtfld and no new parsing rules; the only difference is where the template id comes from. I would rather not overload linkRtId with some placeholder, since an empty linkRtId plus an explicit type is clearer and keeps the older types untouched.

Edge cases: the cell may name a template that does not exist, or one that exists but has no case matching the mapped value. In both the link should behave like an unmatched mode-1 link and close the window, which the existing Ref test already expects as "window.close()". I also need to check that the user's rights on the named template are still checked the way they are for a fixed linkRtId, since the template now comes from user data; the lookup code needs a look there. An empty cell should probably be treated like an unknown template.

Beyond the server-side link handler, the field-definition fixture in this test class gains field 108 Tmpl at row 7, column 2, with linkType 3, linkPara '101=102', empty linkRtId and edit mode 1, and the comment describing the LNK fields should mention it. Whatever places enumerate link types, such as the designer or client-side link rendering, probably need to know type 3 exists too.

The test should create a case with a fresh title, open a form, and follow field 108 with cells where Ref (r3 c2) carries that title and Tmpl (r7 c2) carries 'LNK'. The page returned must contain the title as a disabled value, showing the matching case was opened. The same request with 'NOPE' in the Tmpl cell must return a page that closes the window. That pins down both that the template is read from the cell and that an unknown name fails quietly.